When the edit tee-booking popup fails while loading, the error is silently discarded. The user gets a popup that never stops showing as busy and whose buttons may do nothing, because the commands were never set up. This happens, for example, when no source view is passed in or when the squeeze setting cannot be parsed. Instead, a failed load should tell the user what went wrong, clear the busy state, and still leave the popup's commands in place so the popup can at least be closed.

The edit constructor of StarterAddEditTeeBookingPopupViewModel wraps its whole body in a try with an empty catch of System.Exception. It sets IsBusy to true at the start and calls InitCommand only after the data load and the openFrom.ToString() call. The IssqueezeVisible assignment, which can throw a FormatException, comes after InitCommand. So a NullReferenceException from a null openFrom, or any failure during loading, skips InitCommand. The exception is swallowed, and IsBusy stays true because nothing resets it. A failure in the squeeze parse leaves the commands created but still leaves IsBusy set. The comments already in the code describe this behaviour as it stands.

I will keep the existing structure and make the catch do the recovery. It captures the exception, calls InitCommand, sets IsBusy to false, and reports the error through HandleExceptionErrorMessage(true, ex). I'm assuming that reporting helper is the one the rest of the view model uses. Its boolean argument still needs a look so the report shows the way other errors do. I considered null-checking openFrom up front the way the add constructor does. That would fix only one path, though. The catch covers every failure, including the squeeze parse.

One edge case is calling InitCommand twice when the throw happens after it has already run, as with the squeeze parse. I need to confirm that InitCommand just reassigns command properties and does not subscribe to events, so running it again is harmless. The comments describing the swallowed exceptions should be rewritten to say the catch now reports them. A test should build the view model with a null openFrom and check three things: IsBusy is false, the commands are non-null, and the error handler was invoked.